The height accessor on FloatRectangle has an opaque name, gfz(), unlike the readable X, Y and Width members beside it. Callers that convert a float rectangle to an integer one are hard to read. The height accessor should have a clear, self-describing name that callers use.

FloatRectangle keeps its height in a private field and exposes it only through gfz(). In this file, the three helpers that build an IntRectangle all read rf.X, rf.Y and rf.Width directly, then call rf.gfz() for the height. One rounds up with Math.Ceiling, one uses Math.Round, and one truncates with a plain cast, each inside checked. The name does not say what it returns, so these conversions read as though they use some unrelated value. I am renaming the method to GetHeight() rather than turning it into a Height property. That keeps the call shape, so every caller only needs its name swapped, with no change to how the height is read.

The renaming has to go everywhere the method is called. That includes the area computation in Ffu, ToDrawingRectangleF, and the struct's doc comment, and a search of the project should catch any remaining gfz() uses. Behaviour stays the same: each conversion keeps its own rounding mode and overflow check. A test should confirm that the ceiling, round and truncate conversions still produce the same IntRectangle height as before for fractional and negative heights.